In free mode, a checkpoint or food point is taken by whatever collider enters it first. A loose prop, such as the crate pushed into a checkpoint, completes it, pays the reward and stores the crate's position as the car's respawn point. Only the player's vehicle should take checkpoints and food points. Props that drift into them should do nothing.

CheckPointItem's trigger handler only checks its wait and active state before it calls MissionComplete. It then stores collider.transform.root's position and angles as the car position, so any rigidbody that enters fires it. FoodMissionItem behaves the same way: it calls SetWait at once, which shuts out the player's own later entry. My fix is to reject entries whose root is not tagged "Player" before anything else happens, which means before SetWait in the food item. Filtering by layer or by a component type would also work, but the root tag is what identifies the player's vehicle here. The comment on StoreCarPosition should then say it is the player's vehicle. I also want FoodMissionItem2 to call AddGrowth, so the mission feed path grows the dinosaur, and MissionTests should assert that growth is 3.

The new test parks the HitedBox crate inside the checkpoint, 1.8 to the right, while the car waits 1.2·Z10 short of it. It asserts that CheckPointView is still active and the money is unchanged. Then the car drives in, and the test expects +150 and oldPosition equal to CheckPointAt. For the food point, the crate alone must leave FoodView active, canContral true and growth at 0.